In the parents area, the screen keeps believing a subscreen is open after some of them have closed. Help & Support now opens in an in-app web view, but nothing reports when that view closes. Closing Manage Subscription is not heard either. The invite-a-friend hook-up still points at the old referral screen instead of the one in use. Printables open outside the app and never count as finished when the app regains focus. The parents area should return to its idle state whenever any of these subscreens ends, so later navigation and analytics behave correctly.

ForParentsController tracks the open subscreen in `subscreen` and resets it through OnCloseSubscreen. It does this by subscribing to each subscreen's close or destroy event in its enable and disable paths. For screens with no callback, OnApplicationFocus treats the app regaining focus as the end of the subscreen. Today that handler is subscribed to ReferralControllerOld.OnDestroy, and CloseInviteFriend calls ReferralControllerOld.Destroy(). The invite flow probably uses ReferralController now, so neither the event nor the close call reaches the live screen. Manage Subscription has no subscription at all. Help & Support is opened with ZendeskWebViewController.Create().Show(url, null), so its close goes unheard. Printables are not among the cases that OnApplicationFocus resets.

The fixes follow the patterns already in the class. I subscribe to ReferralController.OnDestroy and ManageSubscriptionController.OnClose alongside the others. Each needs a matching unsubscribe in the disable path so the static events don't hold a dead controller. I pass OnCloseSubscreen as the Zendesk close callback instead of null. That is a better signal than focus, because the web view is in-app and focus may never change. For closing the invite screen, I ask the UIMgr instance for the ReferralController and call its OnBackClick. That goes through the screen's own back path, which should raise its OnDestroy, rather than tearing it down directly. I still need to confirm that OnBackClick actually fires OnDestroy, and that GetController returns a non-null instance when CloseInviteFriend runs. Printables join OurMethod in the OnApplicationFocus switch, and the summary comment should name printables rather than help support. I also need to check whether some other focus case still covers help support and would now double-reset it.

A test should open each of these subscreens from the parents area and close it. For Help & Support that means through the web view's close, for Manage Subscription through its close, and for invite-a-friend through CloseInviteFriend. After each, the test asserts that the subscreen state is back to none. It should also check that opening printables and then regaining focus resets the state.